The save string from BuildingGriddable does not hold the per-size building counts. In their place it writes the array's type name, so that data is lost from saves. The save string should carry the actual counts, one after another, inside that field's underscores.

CalculateSaveString builds the string by concatenating each field wrapped as "_value_". For most fields that gives their ToString text. But _belowCitySizeNumBuildings is an array, and concatenating an array only gives its type name, never its elements. Every save therefore holds the same useless text for that field, whatever the counts are. I want to keep the field's wrapping and its position among the other fields. Inside the wrapping I will convert each element with ToString and join the results with an empty separator. That matches the "one after another" wording I am adding to the doc comment.

An empty array becomes an empty value between the underscores, which is fine. A null array would now throw inside the conversion, where before it quietly produced an empty value. I need to check whether any constructor path can leave the field null. Whatever code reads the save string back probably expects something for this field, so it needs a look to confirm it agrees with the new format. A test should build a griddable with known counts and check that the save string contains those values and not the type name.